Building the "Opmerkingen" remark for a consolidated building part fails when a room name or part name contains a curly brace. Names should show up in the remark exactly as entered, braces included, and building the remark should never throw because of what a user typed.

The method builds an "Opmerkingen" XElement by concatenating the fixed Dutch text with consolidatedBuildingPart.RoomNames and consolidatedBuildingPart.Name. It then passes the whole joined string to string.Format as the format string, with CultureInfo.CurrentCulture as the format provider. Any brace in a user-supplied name is therefore read as format syntax. A lone "{" or something like "{x}" makes string.Format throw a FormatException. A name such as "{0}" would probably throw as well, because there are no arguments to fill it. The existing comment already admits this.

I could drop string.Format and keep plain concatenation, which also avoids the problem. However, keeping a proper template with {0} and {1} placeholders holds the culture-aware call and keeps the sentence readable, and the names then go in only as arguments and are never parsed. The stale warning comment needs replacing. A test should use room and part names containing "{", "}" and "{0}", and check that no exception is thrown and that the text shows them literally.